The task list item view model no longer builds. The shared appointment enums now use one set of names across the app: the ongoing status is `Active`, the template status is `NotStarted`, and an edited appointment is flagged `Changed`. This view model still uses the old names. Separately, the sync call that pushes a status change needs to know whether the task's order exists only locally, which is marked by a negative order id. The list should keep its current behaviour for labels, icons, colours, warnings, date adjustments and sync, using the unified vocabulary.

This view model maps `AppointmentTaskStatus` values to picker entries, icons and background colours. It also raises a warning for overdue work and adjusts dates when the status changes. After a change it marks the appointment as modified and starts a fire-and-forget sync through `_syncHelper.ChangeTaskStatusAsync`. Six of these places refer to `Ongoing`, and two refer to `Template`. The flag update uses `AppointmentChangeFlag.Updated`. Those names have now been unified with the rest of the app: the form view model and the list view model are moving to `Paused`, `Active`, `PersonalAppointment`, `New` and `Changed`. This file therefore has to follow.

The mapping is a rename, not a change in meaning. `Ongoing` becomes `Active` in the picker entry with value 5, which keeps the `State_Ongoing` label and the `ActiveRegistrations` icon. It also becomes `Active` in the icon switch, in the amber colour case and in the overdue-warning condition. It changes in both branches of the status-change handler too: the NotActive-to-running branch that shifts the start and keeps the planned duration, and the running-to-Finished branch that stamps `FinishDate` to the minute. `Template` becomes `NotStarted` in the icon switch (empty icon) and the colour switch (light grey). I considered keeping the old names as aliases on the enum, but that would leave two spellings for one state. The other view models are already being moved to the single set, so I am updating the call sites instead. The explanatory comment above the warning check still says "Ongoing" in prose. That matches the user-facing label, so it can stay.

For the change flag, the rule stays the same: an appointment still flagged `New` keeps `New`, so the server creates it rather than trying to update a record it has never seen. Anything else now becomes `Changed` instead of `Updated`. The form and list view models apply the same rule with the same names, so all three stay consistent.

The sync call gains a third argument, `_model.OrderId < 0`. A negative order id probably means the order was created on the device and has not reached the server yet. The sync helper presumably needs that to avoid sending a status change against an order the server does not know about. I compute the flag from the model at the call site instead of looking it up inside the helper. The view model already holds the model, and the lambda runs later, so reading `_model` there sees the same object. Zero is not treated as local, because the comparison is strictly less than zero. I still need to check how the helper interprets an id of zero.

Other files move in step. The form view model gets the same enum renames and uses `New` for inserts. The list view model passes an explicit `AppointmentType.Regular` when constructing these items. The `ChangeTaskStatusAsync` signature in the sync helper needs the new parameter, and any other callers of it still need to be checked.

Tests should pin down the following:
- The picker entry with value 5 carries `Active`.
- `Active` and `NotStarted` produce the expected icons and colours.
- An `Active` item whose end date has passed sets `IsWarning`.
- Moving from NotActive to `Active` shifts the dates and keeps the duration.
- Moving from `Active` to Finished sets a minute-precision `FinishDate`.
- A `New` appointment stays `New`, while any other appointment becomes `Changed`.
- The sync helper receives true for a negative order id and false otherwise.